The sun surface glow blur doesn't widen across passes. Every pass of the four-tap cone blur uses the same tap offset, set by the total iteration count, so extra iterations just repeat one kernel and the glow stays tight. Separately, the helper camera still points at its target when the temporary textures go back to the pool. The blur should spread progressively per pass, and the camera should let go of its target before release.

Right now FourTapCone computes its offset as 0.5 + blurIterations * blurSpread. It receives an iteration argument but never uses it, so every pass samples at the same distance. With 3 iterations and spread 0.3 that is ±1.4 on every pass. The helper comment in the glow section also says FourTapCone reads blurIterations, and that coupling goes away once I base the offset on the per-call iteration: 0.5 + iteration * blurSpread. Passes then widen step by step, and iteration 2 with spread 0.3 gives ±1.1. Iteration 0 falls back to the plain 0.5 offset. The clamp on blurIterations to 0..30 still stays, because it bounds the loop count. I'll fix both comments so they match the new behavior.

In the teardown, tempCam.targetTexture is still assigned when rt_h and the other temporaries are released. That leaves the camera holding a pooled texture that may be handed out again. Clearing it to null right before the ReleaseTemporary calls is the minimal fix, and I should check whether other code paths also set tempCam.targetTexture. For a test, I'd check that the offsets per iteration are 0.5, 0.8 and 1.1 for spread 0.3, and that targetTexture is null after rendering.